The Copter prefab builds its Cannon by hand, repeating the same setup the boss prefabs already have in a helper in another file: a child object tagged "Enemy" with a downward particle gun that collides with the player layer and has a fixed lifetime. Enemy and boss guns should be built in one place so they cannot drift apart.

Right now Copter<T> creates its "Cannon" child at (0, -0.6) and tags it "Enemy". It then adds a ParticleEmitter with localVelocity (0, -8, 0), collidesWith 1 << PlayerLayer, and minEnergy and maxEnergy both 2. That is exactly what EnemyCannon does in the boss file, where it is declared with a "boss" parameter and used for the bosses' guns. Because Scenes is a partial class, Copter could already call that helper. But having an enemy rely on a method defined among the boss code is confusing. So I'm moving EnemyCannon into this file next to Copter, renaming its parameter to "enemy", and giving it a comment saying its bullets are tagged "Enemy" and hit the planet. The boss file loses its copy, and its callers still resolve through the partial class.

The Copter call uses the same name and position, so the prefab should come out the same. The Flash, assaultBot and Enemy<T> setup stays as it is. Copter ignores the returned cannon, which is fine. A test should instantiate a Copter and a boss. It should check that each cannon is tagged "Enemy" and has the same emitter velocity, collision mask and energy values as before.